The song selection screen no longer builds against the reworked game host and audio engine. It still uses the old names for the "dialog is open" flag, the click sample and the post-load hook, and its beat-progress arithmetic does not compile now that the beat timing values are no longer plain integers. The screen should compile and behave exactly as before. The download confirmation should still block other input while it is open, clicks should still sound, the beat pulse should still restart on every beat, and returning with beatmaps loaded should still finish loading.

Today the component sets GameHost.IsBusy to true before it shows the confirm-or-download path for the selected beatmap and clears it afterwards. It plays AudioEngine.ClickSample when a score is picked, and it calls GameHost.RefreshState when it enters with beatmaps present. The host and audio engine now expose these as GameHost.ModalOpen, AudioEngine.SampleClick and GameHost.LoadComplete. I'm treating this as a pure rename at these call sites. The flag is still set before the branch that either asks about a Modified map or calls StartDownload, and it is still cleared at the end of the same delegate. The load hook stays behind the !hasNoBeatmaps guard.

The beat code needs more care. The new AudioEngine keeps its beat offset as a double, so BeatOffset is probably a double now. That makes ((int)CurrentTime - BeatOffset) % (int)BeatLength a double, and it can no longer be assigned to the int beatProgress. I'd rather cast the whole remainder to int than cast BeatOffset on its own. That way the modulo runs on the exact value and only the final progress is truncated. For a whole-number offset the result is the same as before, so 2500, 100 and 500 still give 400. A fractional offset now loses its fraction only at the end. If the current time is before the offset, the remainder is still negative, just as the int version was, so that edge case is unchanged.

Other files in the component move to the new names too, such as InputManager and BanchoClient.IsConnected, so the build has to pass as a whole. A test should check three things. First, that ModalOpen is true while the confirmation is up and false once the delegate returns. Second, that beatProgress wraps at each beat. Third, that picking a score still plays the click and sets ScoreRequested.